The event counter loses calls when several peers trigger it at about the same time. Each call pushes the caller's own idea of the total, so simultaneous calls overwrite each other and the reached event fires late or not at all. Every call should count.

Right now the caller computes eventCount + 1 locally and passes that total to IncrementCountRPC, whose body assigns eventCount = callsAmount. Despite the name, the RPC sets an absolute value. If two peers each read the same count and send the same total, the second one overwrites the first and one call is lost. The reset works the same way, sending 0 as the new total. The better fix is to make the RPC live up to its name and its parameter, callsAmount: it adds the amount it receives. Callers then send 1 per call, and peers applying the same set of increments should end at the same count, probably whatever the order.

The reset then has to become a delta too, so I send -eventCount. This is still based on the local value, so an increment that arrives at about the same time as a reset can leave a small leftover instead of 0. That is a narrower problem than the lost updates, and I am leaving it for now. Without a listening NetworkManager the body still returns early and the count stays at 0. A test should fire three calls with numberOfCalls 3 and expect progress twice, then the reached event. It should also check that two increments applied from the same starting count give 2, not 1, and that ResetOnCountReached returns the count to 0.